Players can't make several drinks so that they match their recipes. A short latte asks for 30 ml of espresso plus 150 ml of steamed milk, and the tall one 60 plus 200. Filter coffee asks for 200 ml in a short cup. The short iced americano asks for 30 espresso, 100 water and 50 ice. Each of these is more than its cup holds, so filling the cup to the brim can never score a perfect match. Every recipe should fit its cup, with hot and iced drinks filled exactly to the brim. The iced americano should also come in a tall size. The recipe book should show the new amounts.

Recipes.Build defines each drink as cup sizes with ingredient amounts. The short cup holds 150 ml and the tall cup 250 ml. Several recipes add up to more than that. The short latte is 180 ml, the tall latte 260 ml and the short iced americano 180 ml, and the filter coffee puts 200 ml into a short cup. A player who pours to the brim under- or overshoots some ingredient, and CalculateContainerRecipe never gives 100. The frappe mix is different: it is measured as the blender sizes it, 30 + 200 + 124 = 354 ml for a tall one, so I leave it alone.

I keep the espresso amounts, because they come from the machine's fixed shot, and fill the rest of the cup with the ingredient the player pours. The short latte becomes 30 espresso plus 120 milk, and the tall one 60 plus 190. The short iced americano becomes 30 espresso, 70 water and 50 ice. I add a tall size with 30 espresso, 170 water and 50 ice, since a single shot and a scoop of ice are the fixed parts. Filter coffee moves to the tall cup at 200 ml. Reducing 200 ml to fit a short cup would fight the drip machine, which brews sixteen times the grounds. Its basket and recipe go to 12.5 g so that one full basket brews exactly 200 ml. The steam and froth positions on the milk wand also move, probably so that pouring the steamed milk lands as intended. I'll double-check that. I'll update the comment above Build to state the cup volumes.

Tests should cover the recipe book's latte amounts, which now read 30 ml and 120 ml. They should also check that a full drip basket brewed into the tall cup scores coffee_filtercoffee 100. A scripted session should make a short latte and a tall iced americano, each poured to the brim, and check that both score 100.